The game root object still exposes the game manager as a pass-through property, even though the manager is its own singleton. Code such as the wok serving phase reaches the tutorial canvas through that chain. The root should hold only the camera, and callers should reach the UI directly.

Right now WokSurvingPhase gets the tutorial canvas through Game.Instance.GameManager.UIManager.TutorialCanvas in two places. One is the setup code that flips IsActive false, true, false. The other is the coroutine that waits _tutorialAppearTime and then sets IsActive to true. Game.GameManager only forwards to GameManager.Instance, so that hop adds nothing. Because the root is meant to own just its camera, I'm dropping the property and writing those two accesses as UIManager.Instance.TutorialCanvas.

I'm going straight to UIManager.Instance instead of GameManager.Instance.UIManager. The UI manager probably has its own singleton access, and then this phase no longer depends on the game manager at all. I still need to confirm UIManager.Instance exists and points to the same object GameManager used to hold. If not, the canvas toggles could land on a different instance. Any other callers of Game.Instance.GameManager will break to compile once the property is gone, so I need to search for them. A test should check that the delayed coroutine leaves the tutorial canvas active and resets _tutorialInShow to false.